When a mapping method is shown, the values grid gets one column per field mapping. The column names come from this control's own copy of the rule that decides a field's member name. That copy can drift from the names the generated managed types actually use. The columns should always carry exactly the member names the generated types expose.

Today the control names each column with its private FieldName helper, using the result for both the column name and its header. The helper returns a property's AliasName when set, otherwise StringUtil.ReplaceChars applied to PropertyName. For an IMemberField it returns MemberName, and for anything else FieldName. DatabaseToTypeCodeGenerator already has FieldMemberName, documented as the member of the type that holds the field, "as the managed types name them". It is private, which is probably why the rule was copied here. Two copies of one rule means any change on the generator side silently breaks the match between grid columns and generated members.

Instead of keeping the copy in step by hand, I am making the generator's FieldMemberName public and calling it once per field, with the result used for both column arguments. Then I delete the local helper. I should check whether StringUtil and the field interface usings are still needed in this file afterwards. If the generator's rule differs from the old copy in any case, such as property name sanitising, the column names will now follow the generator. That is the intent, but it is worth confirming. A test should build mappings with an aliased property, an unaliased property, a member field and a plain field, and assert that each column name equals the generator's output.